The stirrup-zone CSV import and zone lookup should return to their plain behaviour. Reading a CSV of stirrup zones should replace the present zones without checking each row's numbers against field limits, keeping a list of rejected rows, or showing a message box about them. The zone lookups that find the area, teta, diameter and beta at a section should compare the position directly with each zone's stored bounds, without adding the zone's xRef. The reinforcement test class should then cover only the DXF sketch and the bar and zone dialogs.

Today `clsAsShearBuffer` keeps a public `CsvFel` list. `GetValuesFromCsvFile` clears it and counts rows. For each data row it tries to parse seven columns (xStart, xSlut, Area, Diam, Beta, Teta, AntalSkar) with commas turned into points, and checks each field against its `MinTal` and `MaxTal`. Rows with a problem are recorded with their row number and bad values and are not saved. `dlgAsSkjuvning.btnLasCsv_Click` shows those rows in a message box. Both `GetAsShearTeta` and `GetAsShearDiamBeta` test the position against `xbeg + xRef` and `xend + xRef`, with the tolerance on each side.

I am withdrawing both behaviours. In the lookups, the condition becomes a test against `val.xbeg` and `val.xend` only, still with `ftol` on each side. The comment changes to say the bounds are the stored ones, relative to each zone's xRef. `GetAsShearTeta` still sums the area of every matching zone and takes teta from the last match. `GetAsShearDiamBeta` still takes the first match and leaves its outputs alone when nothing matches. Callers probably pass positions in the same frame as the stored bounds. That needs a look before I rely on it, because adding xRef would then shift the match.

For the CSV reader I remove the row counter, the per-column parse-and-limit loop, and the `CsvFel` field. This is a clean removal, not a softer variant such as keeping the list and dropping only the dialog. Any remaining reference to `CsvFel` would break the build. The dialog must lose its message box, and its summary should no longer promise that bad rows are listed. Other users of `CsvFel` elsewhere in the project still need a search.

Both tests at the end of `ReinforcementTests` go. The CSV test pins the "Row 3" and "Diam='0,01x'" report and the count of two saved zones. The zone-search test pins the xRef-shifted match at 13 m with xRef 10. Both assert behaviour that no longer exists. The class summary drops "zone CSV and zone search". The remaining DXF and dialog tests, ending with the xBeg 15 and xEnd 19 check, stay as they are. A later test of the lookup should pin the stored-bounds comparison at the tolerance edges.